The fish list window still reads fish-book and player data through field names that the player data model no longer exposes under those names. These are the entry's State and FishNum, and the player's GetGlobalCoin(). The project has moved to a different set of player attributes, and other windows such as the continuous-login screen are being moved to them in the same pass. This window has to follow, so that star counts, catch progress, the "done" marking and the coin display keep working.

Today the window does four things with the data. It marks an entry done when its State equals ENUM_STATE_1STARACHEIVED + 2. It lights as many stars as the integer value of State. It shows FishNum as the caught count and divides it by the next star's count to fill the progress bar, hiding the bar's inner part when the count is zero. It shows the coin total from GetGlobalCoin(). The player model is being reorganised around new names. Elsewhere, LoginState becomes activityAttribute, the weapon fields become UsedTime, UnlockTime, UnlockMode and UnlockHours, and lastSendTime becomes ggDt. So these reads have to move too.

For a fish-book entry, the star stage now lives in rewardStep and the caught count in checkNum. The coin total is just the player's gold field, which MainLogic already compares against GoldCompensation. rewardStep is not typed as FishBookState, so the done check has to cast it, going through int, before comparing it with ENUM_STATE_1STARACHEIVED + 2. The star loop only needs the int cast. Wrapping this in a new accessor would only hide a rename, so I'll read the fields directly.

Edge cases stay as they are. A zero checkNum still hides the bar's inner part, the fill is still the count over star.count, and the done check keeps the same offset of two from the first star. A test should pin down that stars lit equals rewardStep, and that the fill for 30 of 50 is 0.6. It should also check that an entry is marked done only at rewardStep equal to the first star plus two, and that the coin label matches gold.